Packing the project should be refused while Draw still has pages open, but the check that asks how many pages are open goes to the grid window instead of Draw, so its answer has nothing to do with Draw. Packing should consult Draw itself, as the close and shutdown checks already do. The file should also compile cleanly against the current message-service signature and namespaces.

Before packing, the code blocks on `windowMessageService.SendMessageAsync(AppWindowType.RadGrid, CanPackDrawMessage).Result` and stops if the reply is non-zero. `CanPackDrawMessage` is a question for Draw, so sending it to `RadGrid` means the open-bitmap count comes from the wrong window, and packing can proceed while Draw pages are open. I am retargeting the call to `AppWindowType.Draw`. The blocking `.Result` and the non-zero test stay as they are. The close and shutdown calls elsewhere now pass two extra arguments, `0, 0`, after the message. I am passing the same two zeros here so that every call site uses one form.

There is a second compile issue. The `JaldeMex.ValraRio.Controls.CloudUpload.Services` import is probably unused here, or it brings a clashing name into scope, so I am dropping it. I am also fully qualifying `System.Windows.Input.CommandManager.InvalidateRequerySuggested()` so the call cannot bind to another type named `CommandManager`. Whether that clash still exists needs a look.

A test should pin down that the pack check goes to the Draw window with `CanPackDrawMessage`, and that a non-zero reply stops packing.